When one of these business objects is loaded from its database row, its weight and dimension stay empty even when the row holds values for them. Screens and later saves then see blank data. Loading should bring both fields in along with the name and notes.

The load routine fills ID, Nome and Observacoes from the first row of dsQry, and then the foreign key. It never reads fiov_peso or fiov_dimensao, so Peso and Dimensao keep their defaults after a load. I plan to read both columns right after Observacoes. Dimensao can use ToString like the other text columns, because a database null turns into an empty string. Peso is numeric, so I check for DBNull.Value first and fall back to 0. Otherwise I convert with Convert.ToDecimal, which probably matches this class's Peso property.

The same load logic is repeated in sibling classes, so I add the same two reads there too. One of them declares Peso as double and needs Convert.ToDouble; I should confirm each property's type before picking a conversion. Tests should cover a row with a null peso (expect 0), a row with a real weight (value kept exactly), and a null dimensao (expect an empty string).